Two database-backed tests in the test class repeat the same setup almost line for line. Each loads the sample's live datasource file, optionally overrides the connection from the EASYGEN_MYSQL variable, opens MySQL, creates the customers table if missing, and seeds one e-mail. Their cleanup has already drifted apart: one deletes the row with a literal string in the SQL, the other passes the e-mail as a parameter. Setup and cleanup should be written once and shared by both tests, so a fix to one cannot be forgotten in the other and further tests can reuse it.

Today ContactPageRunsTheChecksAndTheSuccessfulActions and UniqueCheckTakesAnApostropheAsData each start with the same block. They read EASYGEN_MYSQL, load site/ds/shop_live.eds, and if the variable is set they write it into /datasource/connection and save the file. Then they open a MySqlConnection, check with SHOW TABLES LIKE 'customers' whether the table already exists, run CREATE TABLE IF NOT EXISTS, and INSERT IGNORE one e-mail through an @email parameter. The only difference between the two blocks is the e-mail: taken@example.com in one, o'brien@example.com in the other.

The finally blocks are where the copies have actually diverged. The contact-page test builds its DELETE with the address inlined in quotes. The apostrophe test binds @email, which it has to, because an inlined o'brien would break the statement. This is what copy-paste tends to produce. The second test learned something the first never picked up, and the next test to copy from the first would inherit the weaker version.

My plan is to move the setup into a static helper that takes the e-mail and returns the open connection. It also has to report whether it created the table, and since the helper already returns the connection, I'll use an out bool for that. The alternatives are a small class or a tuple. An out parameter keeps each call site at two lines and fits the surrounding style, which declares the bool and then assigns it. A second static helper takes the connection, the flag and the e-mail. It either drops the table or deletes the one row using the parameterised form, then closes the connection. The parameter is bound even when the statement is DROP TABLE. That is harmless, because an unused parameter is simply ignored, and it keeps the helper free of branches around the binding.

I'm deliberately not making the helper IDisposable or wrapping it in a using block. Cleanup needs the made flag and the e-mail, and the explicit try/finally in each test already makes the teardown order plain. The test bodies themselves stay as they are. Only the opening lines and the finally blocks shrink to calls.

A few edge cases need care. Cleanup must stay conditional on made, so that a customers table that existed before the run keeps its other rows and loses only the seeded address. The side effect of saving the .eds file when EASYGEN_MYSQL is set moves into the helper unchanged. Any other code that reads that file after setup should probably still see the overridden connection, but that needs a look. If the connection fails to open, the helper throws before the try block starts, the same as today, so no cleanup runs against a half-open connection. Both tests still touch the same table, and if they run in parallel one might drop it while the other is using it. That risk exists now too, and this refactor neither fixes it nor makes it worse.

The tests need no new assertions. What matters is that both still pass against a live database, and that the contact-page test now cleans up through the bound parameter. A useful manual check is to run both tests against a database that already has a customers table, then confirm the table survives and both seeded addresses are gone.